Two test suites each keep a private copy of the same helper. One is the scripting tests, the other is the main editor tests. The helper makes the editor act as if it were idle, so that the undo manager takes a snapshot of the project state. Both copies reach into the undo manager through reflection and repeat the idle call the same number of times. If the trick for driving undo ever changes, someone has to fix it in two places, and new test files would copy it a third time. There should be one shared way to drive the editor's idle undo snapshot from any test.

Today, the scripting test class has a private static `Idle(MainForm)` that reads the `_UnDoMan` field from `form.Project` with `Ui.Get`. It then invokes `OnIdle` on it six times with `Ui.Call`, passing the form and `EventArgs.Empty`. The editor test class has a word-for-word copy, differing only in its doc comment. The undo, redo, script-property and region tests all lean on this helper. They make a change, let the undo manager notice it, and then check `OnUnDo`/`OnReDo`. Each suite needs the same behaviour and has its own copy of it.

The obvious home for it is the `Ui` helper class in the shared test namespace. It already holds `Get`, `Call` and `NewForm`, and both suites already call through it. I'll move the method there as a public static `Idle(MainForm)`, keeping the editor-side summary, which explains the purpose better. Inside `Ui` it can call `Get` and `Call` unqualified. The loop count of six stays exactly as it is, because the existing assertions were written against that behaviour. The scripting tests already reach `Ui` from their own namespace, so no new dependency appears. A base test class was the other option, but the suites have no common base, and `Ui` is already where reflection-based helpers live.

Then every call site in both files changes from `Idle(form)` to `Ui.Idle(form)`, and both private copies are deleted. The `Ui` file probably needs `System` for `EventArgs`, which is worth a check. No new test is needed, because behaviour is unchanged. What pins this down is the existing suite: undo/redo through capacity, script-property undo, region zOrder after redo, and script IDE removal on undo should all pass exactly as before.